The gameplay camera misbehaves in three ways. After it switches to a new target, ability activations from the player it used to follow still move it. When a blend between camera modes is interrupted by a switch to a mode other than the one it came from, the new blend jumps part-way in instead of starting from the beginning. And when the camera's collision probe starts already overlapping geometry, the probe is cut short. The camera should follow only its current target, blend smoothly into new modes, and detect obstructions along the whole zoom path.

When the camera is retargeted, it unhooks only `event_OnJarringCameraAction` from the old `m_targetEntity`. The old target can also be a `PlayerCharacter`, whose `event_OnAbilityActivated` is wired to `OnPlayerAbilityActivated`, and that subscription stays. The previous player's abilities therefore keep driving the camera, and the handler probably piles up again if that player becomes the target later. In the same unhook block I cast the old entity with `as PlayerCharacter` and remove the ability handler when the cast succeeds. Non-player targets skip that step, and the null check on `m_targetEntity` already covers the first assignment.

When a transition is interrupted, the new `CameraTransition` always starts at `1.0f - Percentage`. That is right only for a reversal back to the blend's source. Any other destination should start at 0. The nested transition keeps its origin in `m_source` but doesn't expose it, so I add a read-only `Source` property. The start percentage then becomes the complement when `cameraData == m_currentTransition.Source`, and 0 otherwise. The comparison is by reference, which is fine as long as the camera data objects are shared instances. That is worth confirming. I also correct the comment that claims the complement applies to any destination.

In the zoom raycast, when `Physics.OverlapSphere` finds the start point inside geometry, the origin is pushed forward by `m_sphereCastRadius` and the length was also reduced by that radius. That shortens the cast a second time. I'll cast the full `zoomInDistance` from the shifted origin. Tests should cover a retarget followed by an old-player ability that leaves the camera unmoved, a three-way mode switch that starts at 0, and a reversal that still resumes at the complement.